The monster drop logic in BattleMgr tracks pending drops in the dropItemCount array, but it reads and updates that array with bare numbers (2, 4, 5, 6, 7). Which slot belongs to which item can only be worked out from the DropItemKind passed in the nearby DropItem call. Each index should be plainly tied to the item kind it counts, so the code is readable and can't quietly drift if the DropItemKind enum is reordered or grows. Drop behaviour for normal, elite and other monster classes must stay exactly as it is.

Right now the death handling switches on the creature class, and each case uses dropItemCount with hard-coded indices. In the normal case, each pending Box, TradeEventCoin, RaiseEventCoin and RouletteEventCoin drop has its own check: if its count is above zero and Random.Range(0, 100) is greater than 95, it drops one item and decrements the count. The elite case loops on each of those same counters until it reaches zero, dropping one per pass. The default case drops Gold, Exp and MemoryPiece and then increments dropItemCount[4]. Index 2 goes with Box, 5 with TradeEventCoin, 6 with RaiseEventCoin, 7 with RouletteEventCoin and 4 with MemoryPiece. That mapping is only implied by the DropItem call sitting next to each index.

The problem is that the array is really keyed by DropItemKind, but the code never says so. A reader has to trust that the literal 5 matches TradeEventCoin. If the enum is ever reordered or a member is inserted, these literals keep pointing at the old slots and the wrong counters get spent. Nothing would fail to compile.

I'll index with the casted enum, (int)DropItemKind.X, wherever dropItemCount is read or written in this block. I considered building named constants or a dictionary keyed by DropItemKind. But the enum is already the key the DropItem calls use, and a cast keeps the array type and every other user of it untouched. Before I commit to this, I need to confirm that the enum's underlying values really are Box = 2, MemoryPiece = 4, TradeEventCoin = 5, RaiseEventCoin = 6 and RouletteEventCoin = 7. If any of them differ, this rewrite would change behaviour rather than just readability. I also need to check that the array is at least large enough for the highest member used. Gold and Exp don't touch dropItemCount here, so they need nothing.

Control flow should stay identical. The probability condition, the decrement-after-drop order, the elite drain loops and the default increment don't change, and neither does the waveMonCount handling just above. Other places that fill or read dropItemCount probably still use literals too, and are worth a look for the same treatment. They aren't required for this change to be correct.

A test should pin down that each class still spends the right counter. For an elite, seed each counter and check that exactly that many of the matching kind drop and the counter ends at zero. For the default class, check that only the MemoryPiece slot goes up by one. For a normal monster, force the random roll above 95 and check that each non-zero counter drops one of its own kind and drops by one.